A LookUpEditAsya with no list set by its screen fills itself only when the bound record has a navigation property matching the foreign key, for example a field CariId next to a property Cari. Many of our models carry just the XId field and no navigation, so those lookups stay empty and every screen has to wire up a list by hand. The lookup should also fill itself in that case, listing the non-deleted records of the entity whose name matches the key without the "Id", shown by Adi and valued by Id.

Today OnCreateControl takes the EditValue binding. When the screen has set no DataSource and the bound field ends in "Id", it strips that suffix and looks for a property of that name on the list item type of the binding's source. It then calls the generic Kayitlar for that property's type. If the property is missing, or its type is not an EnBaseModel, it quietly returns. That is why a model exposing only CariId gets no list at all.

I keep the navigation lookup first, because it is the most exact source when it exists. Only when it yields nothing do I fall back to searching the assembly that defines EnBaseModel for a type whose simple Name equals the stripped name. The existing IsAssignableFrom check then guards either source, so a matching name on some unrelated class still leads to a plain return. I could demand that every model declare a navigation instead, but that pushes schema changes onto models only to please a UI control.

There are edge cases. Name matching can be ambiguous if two namespaces hold the same class name, and FirstOrDefault just takes the first one, so that is worth a look. A key such as "AnaCariId" that names a role instead of a type finds nothing and stays empty, as it does now. GetTypes runs per control creation, which is probably fine, but a cache may be wanted later. Tests should pin down three cases: a model with only CariId gets a DataSource of Cari records, a model whose navigation exists still uses the navigation's type, and a field with no matching entity leaves DataSource null.